When the player runs a project that contains window nodes, the windows are evaluated each frame but never presented, so nothing appears on screen. Each loaded window should be presented once per frame after the frame's work has run, the same way it works in the editor.

Right now the player bootstrap creates the root patch with project.CreatePatch(), loads root.flt from the embedded file system, and then builds AppMainLoop with the application context, the timeline manager and project.MainGraph. Nothing in that path ever presents the render windows. AppMainLoop.End only ends the application frame. The fix is to give AppMainLoop an ApplicationPresenter and have it call Present after EndFrame.

When I resolve the presenter matters. It has to be resolved after CreatePatch but before loader.Load. That way it exists on the new root patch, and every presentable node the load creates gets attached to it. If I resolved it after Load, it would probably miss the nodes that were already created. The presenter, PresentationService and ProjectPatchEventListener also need to be registered as singletons in the bootstrapper, and RenderWindowFactory needs registering as IRenderWindowFactory. A test should create the window node by its system name, run Evaluate and Present for a few frames, and check that the window is presented exactly once per frame.